This front-office form's source file does not compile. It imports `Velrevex.Data.Context.baglanti` as a namespace, and several other imports probably point at namespaces that cannot be resolved. The project needs to build cleanly so the desktop forms and their tests can run again.

The file's import block treats `Velrevex.Data.Context.baglanti` as a namespace. Judging by how neighbouring files are being corrected, it is a type, so the plain using directive is an error. The compiler also probably fails or warns on `Velrevex.Data.Model.Kurum`, `Velrevex.Base.Components.UserContol.GelismisFiltreModels`, `Velrevex.Interface.NesneNesne` and `Velrevex.Data.Model.Ortak.GelecekRev`. Each of these still needs a look to confirm nothing in the file uses it.

I will turn the baglanti import into a `using static`, so the members the form calls unqualified keep resolving. I prefer that to qualifying every call site, because it leaves the body untouched. I will drop the other four imports. The same fix applies to the other Onburo files that import baglanti the same way. Success is measured by the project compiling, plus the new desktop editor and grid tests building and running against it.